The selection methods in the RoboTools view model have generic names such as SelectNodes, SelectBars, SelectPanelsChecked or SelectAll. None of them says which command or job it serves. To find out what "Get panels to divide" or "Get drop caps panel" actually runs, you have to trace the handler into a vaguely named method. Each selection method should be named after the job it belongs to, so a handler and its method can be matched at a glance. What each method does must stay exactly as it is.

Today the view model holds ten private selection methods, each marked NoInlining. The comment explains why: each one stays a separate method frame. Their names describe mechanics rather than purpose. SelectNodes, SelectBars and SelectBarsFromRobot say what gets picked. SelectBarsChecked, SelectPanelsChecked and SelectPanelsIfReady describe which check guards the pick. SelectContours and SelectAll are generic. The command handlers make the gap obvious. OnGetPanelDivideNodes calls SelectNodes, OnGetPanelsToDivide calls SelectPanelsChecked, and OnGetDoorsPanelNodes calls SelectPanelsIfReady. A reader cannot tell from the method which job it serves.

The fix is to rename each method after its job and leave the bodies alone. The new names are SelectPanelDivideNode, SelectSurfBars, SelectIntBars, SelectStabBars, SelectCoordPanels, SelectDropCapsPanel, SelectPanelsToDivide, SelectWallDoorsPanel, SelectWallsToLoad and SelectWallsColumns. They follow the handler names, so OnGetPanelsToDivide ends up calling SelectPanelsToDivide.

I also considered keeping the mechanical names and adding comments. I rejected that because the existing comments already describe the checks, the readiness path and the flag test with 368, and still say nothing about purpose. The bodies differ in which checks they use, so a suffix like "Checked" is not a meaningful distinction to keep. The NoInlining attributes and the explanatory comments stay as they are.

The handler file changes alongside this. There the calls to the renamed panel methods already use the new names, and other handlers and their targets get job names in the same way. The three SelectBars-type methods and the last two panel methods are probably called from handlers further down that file or from elsewhere. I still need to check every call site so nothing refers to an old name.

The NoInlining comment is the real edge case. If anything reads these method names through reflection, stack frames or logging, renaming them changes what it sees. I need to search the project for string references to the old names.

Because only names change, a test should pin down behaviour rather than structure. It should check that each command still reaches the same selection logic. For example, the panels-to-divide command should still show the warning and skip selection when the field check fails. The doors panel command should still use the readiness check. The walls-columns path, when the flag is set, should still read bars and nodes only when the second helper call returns false. If any test uses reflection to find these private methods by name, it has to be updated to the new names.